GetLatestUrlAsync and GetMinSupportedVersionAsync in TrebleAppApi are two near-identical copies of the same request logic. Each sends an unauthenticated POST with an empty string body to a plugin endpoint, with application=rhino in the query, checks the status, and returns the response body with quotes trimmed. Because the code is duplicated, any fix to one endpoint's request or parsing has to be remembered for the other. I want both calls to share one implementation, with their public signatures and their observable behaviour unchanged.

Right now GetLatestUrlAsync builds a URL from _baseUrl plus "/api/Plugin/GetLatestUrl?application=rhino". It sends a POST whose content is an empty StringContent, so the request carries a body. It passes the endpoint path to EnsureSuccessOrThrowAsync, then reads the body, trims whitespace and then double quotes, and wraps the result in a StringResponse. It disposes the response in a finally block. GetMinSupportedVersionAsync repeats all of this for "/api/Plugin/GetMinSupportedVersion", and it also sets TrebleHttpRequestHandler.SkipAuthenticationOption to true on the request. The explanatory comments about the empty body and the quote trimming sit only in the first copy, so a reader of the second gets none of that context.

I plan to move the body into one private async helper that takes the endpoint path. The path goes both into the URL and into the label passed to EnsureSuccessOrThrowAsync, so error messages still name the right endpoint. The two public methods then become expression-bodied calls that return the helper's task directly, and they no longer need to be async. I'm keeping the path as the only parameter and leaving "?application=rhino" hard-coded in the helper, because both callers use exactly that query and the methods have no other differences. A more general helper that takes HTTP method, body or query would be speculative. The existing body-less PostAsync does not fit either, because these endpoints need content on the POST.

The main risk is losing the skip-authentication flag. The GetLatestUrl copy I'm turning into the helper probably already sets it in the lines between the request initializer and SendAsync, but I need to confirm that before deleting the second copy. Otherwise GetLatestUrl and GetMinSupportedVersion would start sending auth. Tests should check, for both methods, that the request goes to the right path with application=rhino as a POST with a non-null empty body and the skip-auth option set. They should also check that a quoted body like "\"1.2.0\"" comes back as 1.2.0, and that a failing status produces an error that names that method's path.